GetCurveBBoxes carries leftover code that does nothing. It builds a list of planes that is filled but never returned or read, and a hand-written ordering of every Continuity value that nothing uses. It also copies the initial bounding box through a differently-cased local before assigning the out parameter. This dead weight makes the method harder to read and to maintain, and the nearly identical names invite mistakes. Please tidy the method so only the code that affects its result remains, with no change in the boxes it returns.

Right now GetCurveBBoxes moves the caller's curve into a local frame, samples points along it, and moves it back. It then computes initialMinBBox against transformPlane and collects one box per segment. Along the way it keeps a `planes` list: each segment plane is appended to it, and the method never reads it or returns it. It also builds `ordering`, a List<Continuity> holding thirteen enum values from None to Gsmooth_continuous, which the rest of the method never touches. Finally, it writes the initial box into a local called `initialminBBox` and then copies that into the out parameter `initialMinBBox`. The two names differ only by one capital letter.

The cleanup is to drop `planes` together with its Add call, drop the `ordering` block, and have GetBoundingBox write directly into the out parameter. I want to keep `planes` only if something reads it later, and nothing does. I also considered returning the planes through a new out parameter, but that would change the signature, and callers probably don't need it. The round trip through transform stays as it is, because the caller's curve is still mutated and then restored. That is existing behaviour, and this tidy-up should not touch it.

Edge cases: initialMinBBox must still be assigned on every path. That holds because the GetBoundingBox call runs before the `points.Count >= 3` branch, exactly as the copy did before. A test should check that, for a sample curve, the count and extents of the returned boxes and initialMinBBox match what the method produced before, including for curves with fewer than three sample points.